The family manager code has names that are hard to read or simply wrong: a misspelled active-view list, a list called "allTypes" that actually holds family instances, an icon path property just called Image2, and similar leftovers in the rename windows and the language selector (a "revitHandel" variable, an unused helper variable, a doc comment naming the wrong window). I want these cleaned up so the code says what it means. Nothing the user sees should change: the same icons, counts and rename results.

In the family extension class, the constructor builds several icon paths from AppConfig.Instance.ImageFolder. The information icon goes into a public property named Image2, which says nothing about its purpose next to ImageType, ImageDup and ImageDel. Further down, the instances in the active view are collected into allFamInsInAcivView, a misspelling. The family's instances, filtered by Symbol.FamilyName, go into allTypes, which misleads: they are FamilyInstance objects, checked with IsHidden(activeView) to switch Image to the hidden icon. I will rename these to ImageInfo, allFamInsInActiveView and instancesOfFamily. The logic and the file names stay exactly as they are.

Image2 is public and almost certainly bound from XAML, so renaming only the C# side is not enough. I need to find every binding to Image2 and change it to ImageInfo. WPF does not fail at build time on a stale binding path. It just logs a binding error and shows no icon, so I will search the project for the old name. The locals are private to their methods, so renaming them is safe. I will do the same kind of cleanup in the rename windows: extensions becomes symbols, fSym over a Family list becomes family, exAlrRen becomes unchangedRow, row1 becomes row. The doc comment in RenameFamilyInProjectWd should name its own window. In the language selector, revitHandel becomes revitHandle, and I will drop the unused helper local, because setting Owner in the WindowInteropHelper initializer is all that matters.

Nothing here should change behaviour, so testing is mostly a check that nothing regressed. The info icon must still show in each grid row. The hidden-icon swap must still happen when an instance is hidden in the active view. The rename windows must still keep unchanged rows. The language selector must still open owned by the Revit window.